Tests that need the game's art (the hero emoticon, the speakers' portraits, the fighter models) each rig it themselves. They bolt components onto blank placeholder prefabs, in slightly different shapes per test class. Whichever test runs first decides what the shared prefab looks like, and some classes destroy the art afterwards to undo it. Some battle tests also have to push the HUD's phase animations along by hand. The art loaded from those resource paths should be complete and behave like the game's own, so no test has to build, patch or tear it down.

Right now the constructor calls EmoticonPrefab before GameHost.Start. That loads Prefab/UI/Emoticon and, unless a UIEmoticon is already on it, adds one with an imgEmotion sprite, a State with None and Show, and an AutoDeactiveTime on Show. The Japanese story-script test calls PortraitPrefab for Rera and Baraka, which attaches a UICharacterPortrait with Active/Deactive and EPortraitEmotion states. The lobby setup calls BattleTests.BuildPrefabs and BuildModel for Human_Rachel01 and Human_Baraka01 after Scenes.Register. Every one of these edits a loaded resource in place and is guarded by "if the component is already there, stop".

That guard is the root problem. StoryJobsTests builds the same Portrait_ prefabs with its own States helper, and its call shape differs from the one here. AdventureJobsTests has its own BuildArt and wipes a long list of art paths with DestroyImmediate in Dispose. So the art a test gets depends on which class touched the prefab first and whether someone destroyed it since. The emoticon built here also lacks the UIButtonActivateMessage that XsuiTests wires by hand so that the Show state's disable hides the image.

I could hoist these helpers into one shared class. That would still leave tests mutating resources and remembering to call the right builder. Instead I want one registration, called like Scenes.Register, that supplies the finished art at those paths. Here that means Art.Register() replaces the two PortraitPrefab calls, and the constructor and lobby setup stop building anything. Registering must be idempotent, because several classes will call it in one run. The emoticon it yields must carry its state, image and disable message. Each portrait needs Active and Deactive plus one child per EPortraitEmotion name. The other classes drop their BuildArt, the PvpArt.Clear and DestroyImmediate cleanup, and the PlayHud stepping. That last removal probably means the registered battle art has to end its own phase animations with the messages PlayHud used to send; I still need to check that.

The tests should pin down a few behaviours. The Japanese script test must still show its portraits with only Art.Register() before it. XsuiTests should instantiate the registered emoticon, call SetEmotion, and see Show turn on and later hide itself and the image. The lobby and story runs must reach their scenes and battles with no per-test art building and no manual HUD stepping. They should also pass in any order, which is the point of the change.